The use-case code in Dalrazo.OpenId.CasosDeUso still carries using directives for Dalrazo.Mvc.Mensajes and Dalrazo.Mvc.Modelos.Dtos, plus a ModelBase alias, that nothing relies on anymore. This dead clutter should go so the imports show what the file really depends on.

Other parts of the project are dropping stale namespaces now that types have moved. The Dtos files stop importing the Inputs/Outputs sub-namespaces, the mapping profiles drop Modelos.Contratos.Dominio, and the broker drops several Inyecciones and Jobs namespaces. In this use-case file, Dalrazo.Mvc.Mensajes, Dalrazo.Mvc.Modelos.Dtos and the ModelBase alias to Dalrazo.Mvc.Modelos.Dominio.ModelBase look unused. I will remove just those three and keep the ApplicationType and ClientType aliases, which still resolve real ambiguities.

The main risk is that a name from those namespaces is still referenced somewhere in the body, or that removing the alias makes a bare ModelBase resolve to a different type. I still need to check both before deleting. A build of the solution, with its existing tests, is the check here. No behaviour changes, so no new test is needed.